Two things in the tutor's hints are wrong. In single-deck games the suggested bet always reads "Bet 2 times unit bet", even after a quarter or half of the deck is dealt and the count should raise or lower it. The quarter-deck and half-deck ramps have no visible effect.

After a split, the hard-total hints can also come from the wrong row. A pair on a split hand is looked up by its pair row instead of by its total, and a split hand totalling seven is not given the "seven or less" advice. Players learn the wrong play or bet from these hints.

In the single-deck branch of the hint code, the bQuarterDeck and bHalfDeck ramps run first. An unconditional assignment of "Bet 2 times unit bet" then follows both blocks. Whatever the ramps choose is overwritten, so the single-deck advice never changes. The multi-deck ramp reads DeckCount and is unaffected.

I can't just delete that trailing assignment. Several ramp branches only call Replace("2", ...) on the existing text, so the result would depend on what txtUnitBet held before. That could be a leftover from an earlier hand or from another rule set, and "Bet 5 times unit bet" has no "2" to replace. So I'll set the two-unit text at the top of the single-deck branch. The ramp then starts from known text and can replace the "2" or set its own text. With neither flag set, the result stays two units.

The split hand one path maps BlackjackValue to a hard-total row. It uses 11 for 17 or more, 9 for a value of 1, and otherwise Math.Max(value - 6, 0). A total of seven therefore lands on row 1. Row 0 is the "seven or less" row, so seven must map to 0 and only eight and above should use value - 6. Any total of seven or less other than a value of 1 will give 0, and 12 still maps to 6 and 16 to 10.

The path for a pair after a split is a different bug. It computes playersValue as a pair row, used for the pair table and for the count deviations, and then reuses that same index in tableHardTotal. A split hand's pair is not split again, so the hard-total lookup must use the hand's total. The count-deviation checks should keep using the pair value, and I'll leave them alone.

The two rule sets lay out the hard-total table differently. One puts "seven or less" at row 0 and reaches row 11, so its index is BlackjackValue - 6 clamped to 0..11. The other needs BlackjackValue - 7 clamped to 0..10. I'll clamp in both places so that small pairs like twos and high pairs like tens stay inside the table. A pair of aces depends on how BlackjackValue counts two aces, so that case still needs a look. I'll also reword the comments that described the old behaviour, since they currently document the bug.

The tests should pin these cases down:
- In "Reno/Tahoe - Single Deck", the bet stays at two units with no flag set.
- With bQuarterDeck and a count of 4, the bet reads "Bet 5 times unit bet".
- With bHalfDeck and a count of -1, the bet reads "Bet 1 time unit bet".
- After a split, eight-eight against a ten reads the hard sixteen row. In one rule set that is a surrender, and for hand two in the other it is a hit.
- A split hand of two and five against a four reads "HIT with a hard SEVEN or LESS", the same as two and three.

The existing test name claims the single-deck bet stays at two units, so I'll rename it to match the new behaviour.